The cancelled-document filter option has different member names across the sales reports: ShowAll, ShowCancelled, ShowCancelledDocument, ShowCancelledOnly, ShowUncancelledOnly, and so on. Every report should use one consistent set of names (All, Cancelled, UnCancelled). That keeps the filter readable and keeps the modules compiling against a single definition.

In this cash sale report-option code, the "CancelledStatus" label is set by comparing criteria.CancelledDocumentOption with ShowAll and ShowCancelledDocument. Any other value falls through to "Show Uncancelled". Other modules compare the same kind of option with ShowCancelled, ShowCancelledOnly, ShowUncancelledOnly, ShowUnCancelledOnly or NotShowCancelledDocument. The member names have drifted, which makes the code harder to read and easy to get wrong. The enum is being settled on All, Cancelled and UnCancelled, so this reference and every other one has to move to those names.

I'm keeping the existing if/else chain and only renaming the members. Restructuring into a switch isn't needed, and the labels and the fall-through to "Show Uncancelled" stay the same. The comment above the chain still names ShowAll and ShowCancelledDocument, which is now stale and probably worth updating. A test should confirm that All, Cancelled and UnCancelled produce "Show All", "Show Cancelled" and "Show Uncancelled". Together with the SQL filters in the other modules, it should check that 'T' goes with Cancelled and 'F' with UnCancelled.